In the ride trigger, the payload built for the "RideCar" and "UnRideCar" notifications sits in a local called `temp`, which says nothing about what it holds. Rename it so the code reads clearly to whoever maintains or subscribes to these notifications. Behaviour must stay exactly the same.

Right now `DoRide` and `DoUnRide` each build a Hashtable named `temp` and put the trigger itself (`this`) into it under the key "RideCar". They then pass it to `NotificationCenter.DefaultCenter.PostNotification` under the name "RideCar" or "UnRideCar". The name `temp` hides the fact that this table is the notification payload. I'm renaming it to `data`, which matches its role as the third argument to `PostNotification`. The rename is local to each method, so nothing outside them is affected.

I'm leaving everything else alone. The key stays "RideCar" and the notification names are unchanged. The asymmetry also stays: `DoUnRide` checks for a `VehicleController` before setting `isCanUse` to false, while `DoRide` sets it to true without checking. Observers still receive the trigger under "RideCar", so they need no change. No test beyond confirming that both notifications still carry the same payload seems needed.